The null-argument guards in the constraint construction code (the constructor and the static Equals, GreaterThanOrEqual and LessThanOrEqual factories) compare Expression values with the equality operator. Because modeling types like Expression usually give == a modeling meaning, these guards may not test for a null reference at all. They may even route back into constraint construction. The guards should check for a null reference and nothing else, whatever operators Expression defines. Null arguments should still lead to the documented ArgumentNullException, or to the constant-0 substitution in the constructor. Other files have similar guards that need the same treatment.

Right now every guard here is written as `expression == null`, `expression1 == null` or `expression2 == null`. In the constructor a null expression is replaced by the constant 0 so that Expression is never null, and the static factories throw ArgumentNullException naming the offending parameter. All of that assumes `==` means reference equality. In an optimization modeling library that assumption is fragile. The static `Equals(Expression, Expression)` factory builds an equality constraint, and Expression probably overloads `==` in the same spirit so users can write model equations naturally. I still need to confirm what operators Expression declares. If such an overload exists and forwards to these factories, the null check inside `Equals` would call itself. At best it throws for the wrong parameter, and at worst it recurses without end. Even with no forwarding, the check's meaning would depend on whatever the overload returns.

The fix I want is to make each guard a pure reference test that no user-defined operator can intercept. Pattern matching with `is null` does exactly that: the compiler never dispatches it to an overloaded `==`. Casting to object before comparing, or calling ReferenceEquals, would work too, but `is null` is shorter, reads the same as the old code, and is the form I can apply the same way across the project. I am leaving the surrounding behaviour unchanged: the same exceptions, the same parameter names, and the same substitution of 0 in the constructor.

Other files that compare Expression, Variable or similar modeling types against null with `==` or `!=` probably have the same problem. They should get the same treatment, using `is null` and `is not null` where the language version allows. I also need to check for any guard that has to be treated differently because its operand is a value type rather than a reference.

Tests should pin down that each factory throws ArgumentNullException with the correct parameter name for each null argument. For the two-expression overloads, that means separate cases for the first and second argument being null. The tests should also check that constructing a constraint with a null expression gives a non-null Expression equal to the constant 0, and that non-null arguments still build constraints without running into any overloaded equality path.